The half-plane booleans in SnapToDirection have names that contradict what they test, and a comment even admits that "Left" and "Right" don't mean left or right. Give them names that say which half-plane each one checks, so readers can trust them, without changing how vectors snap to directions.

SnapToDirection takes two dot products. The dot with Vector2.One, P = <1, 1>, is positive for vectors above the diagonal y = -x, which is the upper-right half-plane. The dot with BottomRightEdge, S = <1, -1>, is positive for vectors below y = x, which is the lower-right half-plane. The current names are curBoundsUpperLeft and curBoundsBottomLeftE, and both say "Left" for tests that pick out the right side. So when both are true the code returns Right, which looks wrong at first glance. I'll rename them upperRight and lowerRight. That makes the branch read plainly: both true gives Right. I'll also drop the apology comment, since it no longer applies.

I'm keeping the two-dot-product structure and the existing explanatory comment. This is a rename, not a rewrite. The comparisons stay strictly > 0, so vectors exactly on a diagonal still fall to the same side as before. A test should pin the current mapping: (1, 0) gives Right, (0.2, 0.9) gives Up, and a diagonal like (1, 1) goes into the upperRight-but-not-lowerRight branch, the same branch as (0.2, 0.9). Other unclear locals in nearby code probably deserve the same treatment.